In this declaration dialog, clicking or arrowing to a row in the grid should copy that row into the p4..p24 input boxes so it can be edited. Instead, the boxes show the values of the row that was selected before, so they always lag one step behind. Users then edit or save data from the wrong row without noticing, which can corrupt the declaration. The boxes need to show exactly the row the user has just moved to, for mouse and keyboard alike. The other declaration form has the same problem and needs the same outcome.

The handler dgv_DecF1_RowEnter is attached to the dgv_DecF16 grid. The name does not match the grid, and it is unclear why. The handler checks that dgv_DecF16.SelectedRows.Count is greater than zero. It then reads P4Column through P24Column from SelectedRows[0] and writes each value into the matching text box, p4 through p24. The idea is sound: entering a row fills the editor with that row.

The cause of the bug is event order. RowEnter fires when the current row is about to change, before the grid has updated its selection. During the handler, SelectedRows[0] is therefore probably still the row being left. That explains why the boxes trail by one row. The row being entered is already available as e.RowIndex in the DataGridViewCellEventArgs, so the fix is to read the cells from dgv_DecF16.Rows[e.RowIndex].

I considered two other approaches the code suggests. One is to move the copying into SelectionChanged. That event has no row index, so it would still have to find the current row, and it fires in extra cases such as clearing the selection. Another is to use CurrentRow, which during RowEnter probably has the same timing issue as SelectedRows. Using e.RowIndex is the smallest change that is correct by construction. It also keeps the same handler and the same column-to-box mapping. I will update the doc comment to say the row being entered, not the selected row.

I am keeping the SelectedRows.Count guard. The existing comment says the boxes are only filled when a row is selected, probably so they are not filled during loading, when the grid raises RowEnter before anything is selected. The guard now only decides whether to fill, not which row to read. One edge case still needs a look. If the grid allows the new-row placeholder, entering it gives an e.RowIndex whose cells probably hold null, and Value.ToString() would throw. That risk already exists today whenever that row ends up selected, and I am not widening the scope here, but I want to confirm whether AllowUserToAddRows is on for this grid. I should also check that e.RowIndex is never -1 in this event; for RowEnter it should always be a real row.

The other declaration dialog has the same pattern in the handler for dgv_DecF2. It reads p33, the p3..p8 and p10..p17 DataGridViewTextBoxColumn cells and vidCodeDataGridViewTextBoxColumn from SelectedRows[0] inside a SelectedRows.Count guard. It needs the same switch to Rows[e.RowIndex] for every text box and for the comboBox5 SelectedValue, or that form will keep showing the previous row. It would also be worth searching the project for other RowEnter handlers that read SelectedRows, since the pattern was probably copied.

A test should pin down the lag itself. Load the grid with at least three rows holding distinct values. Select the first row, then click the third, and assert that p4..p24 hold the third row's values, not the first's. Repeat with the Down arrow key so keyboard navigation is covered. A further check is that reopening the dialog with data fills the boxes from the first real row, or leaves them untouched while nothing is selected, and does not throw.